When a bucket group's fetch fails while library locations are gathered from the cloud bucket groups, that group adds the previous group's results again. This duplicates or misattributes locations. A failed group should contribute nothing, and each group should yield only its own results.

Right now one BucketFilter is created before the loop over bucketGroups. Every iteration reuses it through SetQuery(bucketGroup.query).Search() and appends the results to libraryLocations. So the filter carries state from one group to the next. From the failure behaviour it seems that Search() returns whatever it last held when a fetch fails, instead of an empty set. The fix that touches the least is to build a new BucketFilter inside the loop for each group, so there is no earlier result left to return. I could add a reset or clear step to BucketFilter, but that would mean changing its contract for other callers. A fresh instance is simpler and clearly isolates each group.

Behaviour stays the same otherwise. The "local" group is still skipped, results are still appended in group order, and a location returned by two groups still appears twice. I'll update the comment to say this. A test should make the first group succeed and the second fail, then check that only the first group's locations appear, once each.